The article detail module should keep building and load the exhibition vendor special control correctly as new article features land. Its short references to the exhibition control and the content metadata type should resolve to the intended types without ambiguity.

Inside the ObmeMex.Modules.Articles namespace, PopulateExhibitionVendorSpecial names the loaded control as Exhibition.ExhibitionVendorSpecial, both in the declaration and in the as-cast. That relative name depends on the compiler resolving Exhibition to the exhibition modules namespace. Once other names called Exhibition are in scope, probably through the using directives, it can bind to the wrong symbol or become ambiguous. I will anchor it as Modules.Exhibition.ExhibitionVendorSpecial. That resolves from the enclosing ObmeMex namespace and keeps the rest of the method unchanged. Writing out the full ObmeMex path would also work, but it is noisier. The cast uses "as", so a wrong type binding would quietly leave the control null. The existing null check would then skip it, so the symptom is the special simply not showing.

GetContentMetadata declares its return as VerticalPlatform.Core.Data.Entities.ContentMetadata, while its body already uses the bare ContentMetadata. I will make the signature match the body. I still need to check that no other ContentMetadata type is in scope that could make the short name ambiguous. A check should confirm the page compiles and still renders the exhibition vendor special for an article that has one.